The dialog test helper can hang the whole test run. If a modal window stays open, because an answer fails or because a window never gets closed, the synchronous call onto the UI thread never returns, and the suite blocks with no report. A scripted answer that throws is also lost, or it leaves its window open. What I want is a run that always finishes. After a generous wait, every open modal window is closed and the test fails with a clear timeout message. An answer that throws closes its window, and its exception is reported as the test's failure.

Right now the runner starts the UI thread and calls `_invoker.Invoke` with the test body, which blocks the test thread until the body returns. `Look` finds the newest modal form not yet in `_seen` and either posts the next queued answer to it with `form.BeginInvoke` or records it in `_unexpected` and sets `DialogResult.Abort`. Nothing bounds the wait. If a dialog is never closed, `Invoke` never returns. If an answer delegate throws, the exception comes out of the form's message loop instead of reaching the test, and the window may stay open.

I want to switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` with a timeout of 60000 ms. If the wait runs out, I set a volatile `_abort` flag that `Look` checks first. While it is set, `Look` sets `DialogResult.Abort` on every modal form in `Application.OpenForms`. I copy that collection into a list first, because closing forms can change it while I loop. I then wait up to 10000 ms more for the body to unwind and clear the flag. I considered a thread abort or killing the UI thread, but the helper already closes windows through `DialogResult`, so reusing `Look` keeps all UI work on the UI thread.

For failing answers I wrap each dequeued action in a small `Answered` method. It runs the action, stores the first exception in `_failed`, and aborts the form so the body can continue. After the run, `_failed` is used only if the body itself raised nothing, and then it is reset so it cannot leak into the next test. A hang throws a `TimeoutException` before the other checks. Its message carries the error if there is one, and the unexpected-window text otherwise. That runs after `_answers` and `_unexpected` are cleared, so a later test starts clean. One edge case remains: if the body still has not returned after the second wait, `error` is probably still being written on the UI thread, but the timeout is reported anyway.

Tests should cover three things. A body whose dialog is never answered fails with a timeout instead of hanging. An answer that throws produces a failure carrying its message, and the window closes. A normal run behaves as before. The `System.Linq` import is needed for the `Cast<Form>()` call.